Right now a NonNavigationPage attaches its Navigating handler again each time it is loaded, so after the page has been loaded more than once the handler runs several times for a single navigation. The handler should be attached exactly once however many times Loaded fires, so navigation is handled once.

Right now the constructor hooks Loaded with a lambda. That lambda adds NavigationService_Navigating to NavigationService.Navigating. It has to wait for Loaded because NavigationService is null until the page is inside a frame. A page can be loaded more than once, for example when it is unloaded and shown again. Each time, another copy of the same delegate gets added, so NavigationService_Navigating runs once for every Loaded the page has seen. I plan to unsubscribe first and then subscribe. Removing a delegate that was never added does nothing, so the first Loaded is fine, and every later one ends up with exactly one subscription. This keeps the current approach of attaching on Loaded. I also prefer it to keeping a bool "already attached" flag, because a flag would be wrong if the page later sits under a different NavigationService.

One edge case stays open. If the frame's NavigationService changes between loads, the old service still holds the handler, since the removal only targets the current one. That probably calls for a separate fix, possibly on Unloaded. The popup behavior's window hook gets the same remove-then-add treatment, plus cleanup when it detaches. A test should fire Loaded twice, trigger one navigation, and check that the handler ran only once.